Exporting any of the "tinh trang bill" reports to Excel gives a workbook that Excel will not open cleanly. Excel warns that the file format and extension do not match, or refuses to open the file at all, and this happens on the export that opens the file straight after saving. Users need an ordinary workbook that opens without complaint in Excel and other spreadsheet programs. The fix should cover every report branch in this form, and the sibling form that exports the same reports needs the same correction.

The export method picks a grid according to m_ten_bao_cao and calls ultraGridExcelExporter1.Export on it with WorkbookFormat.Excel2007MacroEnabled. It then opens the saved path with whatever program the shell associates with its extension. In the sibling form the path is built as baocao plus a timestamp with a ".xlsx" extension, and save_ten here is probably built the same way. That mismatch is the cause. A macro-enabled workbook has a different internal content type from a plain .xlsx, so Excel sees a .xlsx file whose package says it is macro-enabled and treats it as invalid. These reports contain only grid data and no macros, so the macro-enabled format adds nothing.

I can fix this in one of two ways. I could keep the format and change the extension to .xlsm, or I could keep the extension and switch the format to WorkbookFormat.Excel2007. I'm taking the second. Users expect a .xlsx, macro-enabled files trigger extra prompts and can be blocked by mail or policy filters, and the exported data needs no macro support. It also keeps the file name and the shell association the same.

The change has to be made in every branch: dvkh, kho, ke_toan, sluong_hr, giao_hang, giao_hang_chuyen and ttai_loi. Missing one would leave that report broken. The sibling form has the same chain without the giao_hang_chuyen branch and needs the same edit. The comment above the chain says other methods must pick the grid the same way, so I'll check whether another export path in this form also passes a format and fix it if it does. I also notice the ttai_loi branch exports gr_tt_bill_sluong_hr and not a grid of its own. That is worth a separate look, but changing the format does not affect it. If m_ten_bao_cao matches none of the names, nothing is written and Process.Start is still called on the path. That behaviour doesn't change here.

To test, export each report from both forms and check that Excel opens the file directly, with no format or extension warning. Also check the package content type to confirm it is a standard workbook, not a macro-enabled one.